The printer configuration window does not work properly outside Windows, and it has some rough edges everywhere. On Linux and Mono, room files are looked up and written under a literal "PDS\Ambulatori" name instead of the PDS/Ambulatori folder. Creating a new room writes the current room's "not in use" state to a stray file called "#" instead of to that room's own file. A deleted room stays listed in the combo. Confirming with OK still shows the "forced exit" warning. I want rooms created, listed and deleted correctly on every platform, with no warning on a normal confirm.

The room configuration code builds its paths from verbatim strings with a backslash in them. Examples are the move of the legacy PDS.printers.xml, the two Directory.GetFiles calls over the rooms folder, and the path of a newly created room file. On Windows that is fine. On Linux, where the tests print to a CUPS printer and read HOME, a backslash is an ordinary character in a file name. So "PDS\Ambulatori" names a file in the working directory rather than a nested folder. Directory.GetFiles on that path fails or finds nothing. I'll build every one of these paths with Path.Combine("PDS", "Ambulatori", ...). That matches how the tests set up the rooms folder, and it leaves Windows behaviour unchanged. Scattering Path.DirectorySeparatorChar into format strings would also work, but it reads worse and is easy to get wrong again.

The new-room branch has a real logic bug, and the existing comment admits it. Before switching to the new room, the code marks the current settings as not in use and saves them under the selected combo entry's Value. In this branch, though, the selected entry is the "#" placeholder. So InUso=false lands in a file literally named "#", and the current room's own file still claims to be in use. The correct target is the file the current settings came from. I'll save to GlobalsPds.PrinterSettings.FileName, which probably holds the path they were loaded from; I should confirm it is always set before this point. Then I'll rewrite the comment to say what now happens. The new file name is still built from the room name and a GUID, cleaned by RemoveInvalidChars, and then joined to the rooms folder.

The delete button removes the room's file from disk, but the combo entry stays, so the user can still select a room that no longer exists. I'll remove the selected item from cmbAmbulatori.Items before setting SelectedIndex to 0. This happens while refreshDiasbled is raised, so the selection change caused by the removal doesn't run the handler's logic. After that, the single explicit comboBox2_SelectedIndexChanged call loads the first entry and marks it in use, as before. I still need to check what sits at index 0. If it can be the room just deleted, or an empty list is possible, index 0 would point at the wrong item or throw. The summary comment should also say that the entry is removed.

The FormClosing handler asks "Uscita forzata..." whenever _closeWithMessage is set, including when the form closes because the user confirmed. That prompt is meant for abandoning unsaved changes. I'll skip it when DialogResult is already OK, so a normal confirm closes silently and any other close still asks. An alternative is clearing _closeWithMessage in the OK handler, but checking DialogResult keeps the decision in one place and covers any path that closes with OK.

Other code in the project that uses backslash paths for this folder probably needs the same treatment. I haven't checked that here, so it needs a look.

Tests should pin down several things. After adding a room through the Nuovo path, the rooms folder holds exactly the old file plus one new file, the old file has InUso false, and no "#" file exists in the working directory. After deleting, both the file and its combo entry are gone and the first entry is loaded and in use. Closing with OK raises no message box, which matters for tests driving the window from a timer. All of this should run on Linux against PDS/Ambulatori.